On Mono, the user edit grid in the directory import wizard shows its rows but leaves the extra cells empty. Those are the cells that get filled when rows are added. Users can't review or edit imported users properly there. The grid should show those cells filled, as it does on .NET.

The grid `dataGridViewUserEdit` relies on its `RowsAdded` event, wired to `dataGridView1_RowsAdded`, to set up cell contents for each row. When the rows come from data binding, Mono's DataGridView apparently raises no `RowsAdded` for them. So the handler never runs and the cells stay empty. I could move the per-row setup into the binding source or hook row creation some other way. The smallest change is to also subscribe to `DataBindingComplete` and call the existing handler once. I'll pass a `DataGridViewRowsAddedEventArgs` that starts at row 0 and covers `Rows.Count` rows.

On .NET both events fire, so the handler runs over rows it has already handled. It probably needs to stay idempotent, which I should check. `DataBindingComplete` can also fire more than once, for example on list resets. A count of zero must not break the handler. The new-row placeholder is included in `Rows.Count`, so the handler needs to cope with it. A test should bind a list under Mono and assert that the cells are populated.